The settlements tests in the vendor extranet pass or fail depending on the locale of the machine running them. They parse and format amounts using whatever culture the test host has, but the page renders Swedish-formatted numbers that may also be HTML-encoded. The tests should check amounts, totals and quantities the way the page actually renders them, so they give the same result on every developer machine and CI agent.

Right now the helper Number parses text with CultureInfo.CurrentCulture. The rows check formats -185m with an interpolated "0.##" string, which also uses the current culture. The page probably renders amounts in sv-SE: comma decimals and a space-like group separator, which may come out as an HTML entity. On an en-US agent, parsing "1 234,50" fails or gives a wrong value, and the expected quantity string differs from what is rendered. So the tests depend on the host locale rather than on the page. I'll pin a static sv-SE CultureInfo and HTML-decode text before parsing, so entity-encoded separators are handled.

For the total I want a stronger check than "parses to the same number". I'll format the sum of the five amounts with "N2" in Swedish and compare it to the decoded total text. That pins the rendered format as well as the value, and it catches rounding or format drift that a numeric comparison would miss. The quantity check formats -185m with "0.##" in Swedish. The minus sign sv-SE produces in .NET may be the Unicode minus rather than a hyphen, so I need to confirm the page renders it with the same culture. The server side probably has to render explicitly in sv-SE too, and that still needs a look.